The shop item tile's view code is hard to read because almost every show/hide call wraps an already-typed UI field in a cast to Image or Text before reaching its GameObject. The casts add noise and could turn a wiring mistake into an unexplained null. I want these calls to use the fields directly, with no change in behaviour: the same icon slot, fragment badge, lock overlay, sold-out button and discount-tag cover should appear for each item type, lock state and stock level as today.

The tile's setup code turns its child images on and off for each item. DYNAMIC and UNIT items show `img_wj_sunwukong_size90` and hide `img_126_size90`, and every other type does the reverse. Only UNIT items show `img_suipian_size80`. When the item is locked, `img_daojuzhezhao`, the lock button and `txt_shuoming_h22` are shown. When it is sold out, meaning `count_max - count_cur == 0`, the mask and `btn_shouqin` are shown. In both cases `img_biaoqianzhezhao` follows `item.discount != 0`. Every one of these calls except those on the lock button and `btn_shouqin` is currently written as `(field as Image).gameObject` or `(field as Text).gameObject`.

These fields are almost certainly already declared with those types. The unchanged line `this.txt_shuoming_h22.text = lockText` reads `.text` directly with no cast, and `view.SetSprite` receives `img_126_size90` and `img_wj_sunwukong_size90` uncast, so the `as` conversions do nothing. I still want to look at the field declarations to confirm this. If a field turns out to be a base type such as Graphic, `.gameObject` still works on it, because every Component exposes that property. So the code compiles either way, and the only behaviour that changes is described below.

The smallest honest fix is to drop the casts and call `.gameObject.SetActive` on each field directly. The code also suggests some broader rewrites. I could fold the repeated if/else pairs into `SetActive(condition)`, for example `img_suipian_size80.gameObject.SetActive(tableItem.m_nType == (int)ENPropType.UNIT)` and the same for the discount cover. I could also pull the two overlay-clearing calls into a helper. Both ideas are reasonable, but they change how the branches read, and I want this pass to be mechanical so it is easy to check. I will also keep `btn_shouqin.GetComponent<Image>()` as it is, because that really is a component lookup on a button and not a redundant cast.

Here is the one behavioural difference. If a field's runtime object were not an Image, `as` would return null, and `.gameObject` would throw a NullReferenceException that points at the cast and not at the real wiring problem. Without the cast, the object would simply be toggled. When the types match, which is the expected case, both forms toggle exactly the same object. I will not touch the sold-out check, which compares for exactly zero remaining, or the rule that the lock branch hides `btn_shouqin`. This is a cleanup pass, and changing either would change behaviour.

Nothing outside this file needs to change, because no signatures or field types move. I should search the rest of the class for other `as Image` or `as Text` wrappers on the same fields, so the style ends up consistent. I should also check that `Image` and `Text` are still used elsewhere before removing any using directive; the remaining `GetComponent<Image>()` probably keeps the UI namespace in use.

A test should pin down the visibility matrix, not the syntax. For a DYNAMIC, a UNIT and a plain item, exactly one of the two large icons is active, and the fragment badge is active only for UNIT. For a locked item, the mask, the lock button and the explanation text are active, `btn_shouqin` is hidden, and the tag cover follows the discount. For an unlocked item with zero remaining, the mask and `btn_shouqin` are active. Calling InitView again with stock left should clear `btn_shouqin`, the mask and the tag cover, along with the lock button and text.